The engine match and human-vs-computer setup files and the neural-network weights cannot be found when the app runs on Linux or macOS. The paths use Windows backslashes. The app should load its engine lists and network files on every platform Avalonia supports, including headless test runs.

Right now EngineMatchSetupFile is "SETUP\\EngineMatchSetup.txt", and NNPath is built as @"BattleNet\" + NNFileName. On Windows these resolve relative to the working directory. On Unix the backslash is an ordinary filename character, so the loader looks for a single file literally named "SETUP\EngineMatchSetup.txt" in the working directory and fails. HumanComputerMatch has the same problem with its HumanEngineSetup.txt path. I am switching all of them to forward slashes. Windows accepts '/' as a separator, so one literal works everywhere and stays readable next to the existing comment that says the path is relative to the working directory. Path.Combine would also work, but it adds noise for fixed relative literals.

Other hard-coded backslash paths in the project probably need the same fix, and I still need to search for them. A headless test should open the main window and check that both engine combo boxes in each tab are filled with the EngineName entries from the two setup files. This proves the files load on a non-Windows runner.